The flow-and-pump-pressure start-time method (ModMFAndPP) gives wrong or missing pump start times when the flow and pressure channels do not have a sample at every time. Today a single gap in the flow column shifts the pairing, so flow values are checked against pressure values from other times, and real starts are missed. Each flow sample should be judged against the pump pressure in effect at its own time, so start detection stays correct on real data with gaps.

Right now `Analy` reads the flow series and the pump pressure series through `AskRealTimeDataByIndex`, and both calls write into the same `X` list. It then walks index `i` across `Y0` and `Y1` together, as if sample i of one channel were taken at the same time as sample i of the other. That only holds when both columns are complete. If the flow column skips a row, `Y0` is shorter, every later flow value is paired with a pressure value from an earlier row, and `X` holds both channels' times run together, so even the timestamp put into `res` can be wrong. The low-then-high state change that `flag` tracks then fires at the wrong point or not at all.

I give the pressure call its own time list and pair by time, not by position. For each flow sample I move a second index forward through the pressure times while the next pressure time is still at or before the flow time, then use that pressure value. This holds the last known pressure instead of interpolating. That fits a threshold test on values that jump, and it never looks ahead in time. Edge cases: if the first pressure sample comes after a flow sample, that flow sample is skipped rather than given a later value. An empty pressure series means the loop does not run. Missing pressure rows just keep the last earlier value.

The test builds a small table: pressure is present at every time, and flow is blank at one time but goes high, then low, then high again. It checks that exactly one start is reported, at the time of the last flow sample, taken from the proxy's own flow times so that the time conversion matches.